The animal state scripts, the bird's among them, are cluttered with casts on the level and evolve-level values wherever they index the speed tables or are compared with 3. This makes the speed and evolve-popup code harder to read and keep consistent across animals. I want these expressions to read plainly, with the bird's movement speed and popup text staying exactly as they are.

In CBirdState, speed is computed as Bird.speed[level] plus Bird.evolveSpeed[evolveLevel], times legend_block_speed. BirdGradeUpdate fills the before label from realSpeed[9] plus evolveRealSpeed[evolveLevel]. When evolveLevel is below 3 it fills the after label from realSpeed[0] plus evolveRealSpeed[evolveLevel + 1]. Every level and evolve-level index and the local evolveLevel copy go through an explicit (int) cast. Dropping the casts only compiles if Bird.level and Bird.evolveLevel are plain ints, so I need to check how they are declared, and fix that first if it is something else. The Elephant, Cheetha, Giraffe, Firefly and Cow scripts share the same pattern, and some of them also have (float) casts and "m/s".ToString(). I'm making the same cleanup there so the animals stay alike.

This must not change behaviour. The evolveLevel < 3 guard stays as it is, because evolveLevel + 1 has to stay inside the evolve arrays. I'm not touching the 9 and 0 indices either. Removing the casts also keeps the arithmetic type the same, since the arrays already supply that type. A check should confirm that the bird's speed and both popup strings come out the same at every evolve level from 0 to 3.